The MultiOrderControl shows duplicate buttons and stale rows. Whenever CanPrintOrder or CanCompleteOrder changes, another Print or Complete button gets added, even when the value has just become false. The toolbar fills up with extra buttons, some of them for actions that are not allowed. The phone and address rows also stay hidden once they have been hidden, even after the order gets a number or address. The control should add a button only when the action becomes allowed. Each row should show whenever its text is non-blank. Refreshing visibility before an order is assigned should do nothing rather than fail.

At present the property-changed callbacks for CanPrintOrder and CanCompleteOrder route to CanPrintPropertyChangedHandler and CanCompletePropertyChangedHandler. Both call Generate*Button and AddCommand no matter what the new value is. The doc comments say this openly. The result is that flipping a flag to false still adds a button bound to PrintOrderCommand or CompleteOrderCommand. ChangeVisibility has a related flaw: it can set PhoneNumber and Address to Collapsed but never sets them back to Visible. It also dereferences MultiOrder without checking for null.

The smallest fix is to check the current value inside each handler and add the button only when it is true. I am deliberately not trying to remove a button when the value goes false. That would mean tracking which button AddCommand created, and I would need to look at how AddCommand and the command container work before relying on that. Likewise, a true-to-false-to-true sequence will still append a second button. Whether that is acceptable depends on how often these properties toggle in practice, so it is worth checking the bindings. For visibility, I set both rows explicitly from IsNullOrWhiteSpace on every call instead of only collapsing them. That way a later refresh after the data changes restores them. I also return early when MultiOrder is null, because the method may run before the order is bound.

I keep the rest of ChangeVisibility as it is, including the GridContainer/InitialContainer switch on IsInitial and the status-placement logic that follows. The doc comments on all three methods need updating to describe the new behaviour.

Tests should cover these points:
- Setting CanPrintOrder or CanCompleteOrder to false adds no button, and setting it to true adds exactly one.
- Calling ChangeVisibility with a blank phone collapses PhoneNumber, and calling it again after the phone is filled in makes it visible. The same applies to Address.
- Calling ChangeVisibility with MultiOrder null throws nothing and leaves the containers untouched.